Several spots in the game controller wrap values in casts to the type they already have, such as the memory game's image count and the random card indices. This clutters the code and triggers redundant-cast warnings. The cleanup should leave game behaviour exactly as it is.

In the tutorial-hand setup, the loop bound is written as (int)current_memory_game.image_count. That field is probably already an int; if not, the comparison with i should at least compile without the cast, and the compiler will confirm which. The card-picking code wraps UnityEngine.Random.Range(0, current_cards.Count) in an (int) cast. With two int arguments, that overload already returns an int in the range 0 to Count minus one. So these casts add noise and produce analyzer warnings but do nothing. I am dropping only the casts. The trailing % current_cards.Count is a separate question, and I leave it alone to keep the edit purely cosmetic.

The same cleanup goes into DummySil, where (float) wraps width / 2. The division happens before that cast either way, and the multiply with Vector3.right accepts the result as it stands, so the positions come out the same. Nothing functional should change. The check is a clean build with the warnings gone. After that, the memory-game tutorial hand and the random two-card selection should behave as before.